In the world init command handler, two locals have names that say nothing. The boolean read from D[4] that gates setting the world name and minimap is called flag, and the spawner reference is called instance2. Both need names that say what they hold, so the handler reads clearly next to the other network commands. Behaviour must not change.

comWorldInit.Execute unpacks the ArrayList D into locals. Most of them already have useful names: height, friendlyFire, ambientSoundName, activatePolice. Two do not. The bool from D[4] is called flag. The comment above it explains that it decides whether SetWorldName and initMiniMap run, but the name itself says nothing. The Spawner reference is called instance2, which only tells it apart from the earlier instance.

I'll rename them to showNameAndMap and spawner. I'm not inlining Spawner.getInstance() into the LevelActive(true) call. Keeping a named local matches the style used elsewhere, and the comment about turning the level on last stays next to it.

comWorldEnter gets the same treatment in its own handler: flag becomes allowed, text becomes worldID, name becomes sceneName. This is a pure rename. The D indices, casts, ordering and debug strings stay exactly as they are. There is nothing new for a test to pin down beyond confirming that the project still compiles and that world entry and init behave as before.